The module's load code names the same helper class two ways: CommonRoutines.Decode is called by its short name, while the drop-down selection calls spell out BugTacker.Common.CommonRoutines in full. This inconsistency makes the code noisy. I want the calls written consistently, matching the cleanup in the other workspace modules.

When an entity is loaded, the code fills NameTextBox and DescriptionTextBox through CommonRoutines.Decode. It then selects PlatformTypeDropDown, ProjectManagerDropDown, VersionDropDown and BuildDropDown through the fully qualified BugTacker.Common.CommonRoutines.DropDownSelectByValue. Decode already resolves by its short name in this same block, so a using directive probably brings that namespace into scope. That makes the full prefix on the drop-down calls redundant. The namespace spelling "BugTacker" is unclear, but I am not touching it. Renaming a namespace is a separate change with much wider reach.

I will use the short CommonRoutines name for the four drop-down calls and change nothing else. The arguments and call order stay the same, so behaviour should not change. One thing needs checking: the short name must bind to the class that defines DropDownSelectByValue, and not to some other CommonRoutines in scope. The build will catch a wrong binding. For testing, editing an existing record should still preselect all four drop-downs as before.